Exporting before any search has built the energy status view model (for example, before a building has been searched) tries to read a view model that is still null. Export should do nothing in that state rather than fail, since users can reach it first.

Right now `_viewModel` is only replaced on a search that has a building selected, and the doc comment openly says Exporting reads it without checking, so a search must have built it first. Nothing enforces that ordering, though. If the user triggers export before such a search, `Exporting` sets up `ExportFileDialog` and goes on to use a view model that is still null, which probably ends in a null reference once it reads data for the file.

The simplest fix is a guard at the top of `Exporting` that returns when `_viewModel` is null, before the dialog is touched, so no empty dialog appears. Disabling the export command until a search runs is another option, but every caller would have to track that state. An early return keeps the rule in one place. The field's doc comment has to change to say that export is a no-op while the field is null. A test should check that calling export before any building search neither throws nor opens the dialog.